Loading a controller config crashes when a mapping lacks an attribute that the loader lowercases, such as a missing direction on a stick, axis or POV mapping. A hand-edited or partial file should not take down settings loading. The loader should treat the missing value as it already treats an unrecognised one. Saving is also broken for DirectInput devices whose name contains characters such as &, < or a double quote. The name goes into the XML as is, so the written file cannot be read back. Saved names should round-trip exactly.

The config reader walks each mapping and takes a string from it, probably an attribute value on the mapping element, into deviceString. It then switches on deviceString.ToLower(). For the stick cases (leftstickx, leftsticky, rightstickx, rightsticky) and the DirectInput axis and POV cases (1 and 2), it fetches the "direction" attribute and calls temp.attributeValue.ToLower(). When the attribute is absent, attributeValue is probably null, so ToLower throws a NullReferenceException. That aborts the whole load over one incomplete mapping, even though the code right after the call already has a fallback for odd values.

The smallest fix is to lowercase with the null-conditional operator and let null flow into the existing comparisons. A null switch value matches none of the string cases, so it takes whatever path an unknown device string takes now. For the stick directions, null is not equal to "positive", so it goes to the other branch, as any non-positive value does. Which value that branch stores still needs a look. For the DirectInput axis, the comment already says any direction other than "negative" counts as positive, so null becomes positive. For the POV, the direction defaults to Up unless it is down, left or right, so null gives Up. I prefer this over adding explicit null checks or throwing a targeted error. Those checks would duplicate the fallback logic that is already there, and the policy of tolerating unknown values is already in place in these branches.

On the writer side, the directinput element's name attribute is built by string concatenation, and directInputName goes in raw. Device names come from hardware and can contain &, < or a double quote. Any of these produces malformed XML or cuts the attribute short, so the next load fails. System.Security.SecurityElement.Escape replaces those and the other XML-special characters with entities, and the reader's XmlReader decodes them back. The name therefore round-trips without me writing an escaping helper or moving the whole writer to XmlWriter. The index is numeric and does not need the same treatment. Other hand-built strings in the writer should get a look to see whether they carry free text too.

This goes along with changes in the XML buffer. CDATA content there is now kept as text, and the reader is closed in a finally block, so a parse failure no longer leaves the config file open. Those changes make a bad file fail cleanly. This file's changes make fewer files bad in the first place.

Tests should load a config where a stick mapping and a DirectInput axis and POV mapping omit the direction attribute. They should assert that loading succeeds, that the axis comes out positive and that the POV comes out Up, with the stick result checked against whatever the non-positive branch assigns. A mapping whose main device attribute is missing should also load and be treated like an unknown entry. For the writer, save a DirectInput config whose name contains &, <, > and a double quote. Then load it back and assert that the name is identical and that the file parses.